In the file-move routine, the flag that records a failed move is named `createdNewFiles`. The name says nothing about failure and misleads anyone reading the cleanup path. It should be renamed so its meaning is clear, with no change in behaviour.

The move routine resets the stats file and points the header at the destination. It then copies every file that shares the base name, and deletes the originals only after all copies succeed. A boolean starts out false. It is set to true in two places: when a copy throws, before the exception is rethrown, and when a copy comes back with a null `newfi`, after which the loop breaks. The `finally` block checks it and does its failure handling, starting with debug logging. The name `createdNewFiles` describes a side effect, not why the flag is set, so the `finally` block reads as if it ran on success. Naming it `moveFailed` matches every place that sets it.

This is a pure rename. The declaration, both assignments and the `finally` check all change together, and the logic stays the same. I am also giving a clearer name to the scratch `writer2` in another file's debug logging. No new test is needed: existing tests of the failure path, where a copy throws or returns null and the originals are kept, should still pass unchanged.